A level whose objective list has an empty slot throws when the pause menu opens and when the level is completed, so it can never finish or save. Separately, after repeated touches the key's light stays smaller than it was. Both should behave normally.

The pause menu fills its three objective rows by reading each objective's description and icon. Level completion sends one analytics event per objective using its GaDescription. Both assume three non-null objectives, so a level with a null slot fails. My fix skips empty slots rather than forcing every level to define three objectives. The done-flag sprite is still set, and the text and icon are left as they are. The key's LightFadeOut records the light's current scale on every call. If a second fade-out starts while the animator is still off, it records the shrunk scale, and LightFadeIn then returns to that smaller size. The fix is to record the scale only while the animator is enabled.

In the existing key test, I assert that the light's localScale.x is back to 1, to two places, after the touches. A new test plays level 9, nulls objectives[2], opens the pause menu and completes the level. It checks that the "Level Finished UI" canvas group is interactable and that reloading the saved data shows level 9 completed. That proves the analytics loop no longer stops the save.